Several test classes each carry their own copy of the same player steps for reaching the bomb: opening a scene after the intro, closing the starting story, unscrewing and removing the cover, zooming to a module, and a Find helper. These copies can drift apart. The steps should live once and be shared, so the tests read as a player's actions.

In the debug tools test class, the only duplicated piece is a private static Find<T> that wraps Object.FindObjectOfType. Most of the other test classes define the same Find, and several of them also inline or redefine the intro-then-scene start, the story close, the screw and cover sequence, and the zoom to a slot. The animation events DestroyScrew, AdjustTickSoundOnTimer, EnableNavButtons and DestroyCover are sent by hand in each copy. I am moving all of these into one static class. Each test file gets a `using static` import, so call sites stay as bare names such as Find<T>() and need no qualifier.

In this file, that means dropping the local Find and adding the import. The Play helper and the other tests should keep compiling unchanged, as long as no other member here shadows Find. That still needs a look. The other test classes need the same swap. Their behaviour should stay the same: the existing tests should still pass and still pin it down.